The mirinor windows only get fitted to the screen's work area today. They don't share a common window look, so they come up in default WPF chrome. Every window should pick up the product's window style unless it already sets its own, so the app looks consistent.

Right now MirinorWindowChrome.Initialize registers a class handler for Window's Loaded event, and all it does is call FitToWorkArea with SystemParameters.WorkArea. The obvious route to a shared look is an implicit Style with TargetType Window in the application resources. That doesn't work here, because implicit styles are looked up by exact type, and our windows are derived classes, so they would never pick it up. Since the Loaded hook already touches every window, I'll apply a keyed style there. When window.Style is null, I'll find "MirinorWindowStyle" with TryFindResource and assign it if it is a Style. Windows that set their own style keep it.

The style still has to be defined somewhere reachable, probably in the merged theme dictionaries. ThemeService now writes AccentColor and AccentBrush, and the style can likely bind to those. If the resource is missing, TryFindResource returns null and the window simply stays unstyled. Fitting still runs after styling, so any size changes from the style are covered. A test should check three things: an unstyled window gets the keyed style, an explicitly styled window keeps its own, and a missing resource causes no error.